The test that checks implementation smells on the sample Impl class never checks hotspot computation. That is a separate step a user relies on to see which classes carry the most smells. Extend the test so hotspot results for that same analyzed project are verified too.

Today the test analyzes one source containing the class Impl. It asserts the exact list of implementation-smell messages for that class, then rewrites the user's SmellThreshold.config to check that user thresholds override the shipped ones. The analysis result is used inline and then thrown away, so there is no chance to call ComputeHotspots on it. HotspotList is never exercised against a project with a known smell count.

I'll keep the AnalyzedProject in a local variable and reuse it rather than re-analyzing. I'll assert the smell list as before, then call ComputeHotspots. There is only one class, so HotspotList should hold exactly one entry, and Single() pins that down. Its SmellCount should be 10, which is probably the total of the expected implementation smells for Impl. That needs a look against the full expected array and whether other smell kinds count toward it. The test name gets "AndHotspots" so it reflects the wider coverage.